The generated scene scripts for the Paris library (the Malachi/librarian scenes) keep some sequence fields under short names such as pl, po, pp, pt and pv. The comments refer to them the same way. From the name alone you cannot tell which sequence a field holds. This is a problem because several fields point at the same sequence: a whole group of them all load Global_AutoWalkOnly. Please give these fields names that say which sequence each one loads, and update every use and comment to match. Nothing should change at runtime.

Today, point_6bfd1710_Set writes AutoWalkMarker and then plays pl. If pl exists, the sit-down waits for point_166fd82a_After. If pl is null, the same logic runs inline. The librarian "look" handler falls back to po. The coffee handler falls back to pp. The talk handler writes the talk marker and then plays pt. When the librarian is distracted and Ch4_Password is DoesntExist, pv plays. The code is correct. The trouble is that a reader has to go to the lookup code to learn what each field holds. The comments only repeat the short names, so they explain nothing.

I can tell from the lookup code what several of these fields hold. ph, pi, pj, pl, pr, ps and pt all load "Global_AutoWalkOnly", which is the same name sceneVar_Global_AutoWalkOnly loads. pg loads the same name as sceneVar_Paris_Bibliotheque_TalkMalachi_ArchiveSign_Look_OtherTimes would. So the rule for new names is simple. Each name is sceneVar_ followed by the lookup string. When a name is already taken, I add an ordinal suffix that follows declaration order. That gives pl the name sceneVar_Global_AutoWalkOnly_5 and pt the name sceneVar_Global_AutoWalkOnly_8. po becomes sceneVar_Paris_Bibliotheque_TalkMalachi_Librarian_Look_FirstTime_2, pp becomes sceneVar_Paris_Bibliotheque_TalkMalachi_David_UseItem_CoffeeCup_WrongCoffee_2, and pv becomes sceneVar_Paris_Bibliotheque_TalkMalachi_Librarian_Look_WhileDavidFlirts_2. The new names also show something the short ones hid: the librarian's final fallback probably replays the FirstTime sequence.

I thought about merging the duplicates into the field that already holds each sequence, for example playing sceneVar_Global_AutoWalkOnly directly. The lookup code suggests that approach. I decided against it. I have not checked whether each lookup returns a shared instance or a separate one. If it returns separate ones, two paths that now run in parallel could end up sharing state, and completion callbacks could cross. Renaming keeps one field per use. Only the identifiers change, so behaviour stays the same.

The fields are public. The declaration comment says other code may read or assign them by name, and that renaming can break that link. So the rename has to be complete across the namespace. That covers the declarations, the lookup assignments, every Play and null check, and the comments, including the shared-lookup comment that lists all seven names. Another class in the same namespace uses adf, and that becomes sceneVar_Global_AutoWalkOnly_5 as well. I assume the suffixes are counted per class, but I still need to check that. I also need to check whether any scene data or editor binding stores values under the old names. If it does, the renamed fields could silently lose their assignment.

Some logic appears twice: once in an _After handler and once inline in the null branch. These are point_166fd82a_After and point_8d44f914_After, and each has an inline copy. Both copies must be renamed together. If one is missed, the build fails, or, if an old name survives elsewhere, the two paths drift apart. The order of the code also must not change. The AutoWalkMarker writes must still come before the Play calls, because the walk reads the marker. The existing comments in point_6bfd1710_Set and the talk handler depend on that order.

For verification, the project must compile with none of the old short names left in code or comments. A test should check that each renamed field is still assigned from the same lookup string as before. It should also cover each branch with the sequence present and with it null. The null case must still run the inline continuation. The DoesntExist case must still play the WhileDavidFlirts sequence and skip the topic refresh. A negative topic count must still play nothing.